The custom panel flickers and keeps repainting itself when drawn with rounded or ellipse styles, because every paint reassigns the window shape even when nothing has changed, and a fresh Region object is allocated on every pass. Also, the System style skips background painting. Rounded and ellipse panels should paint steadily, and System panels should show their background.

In OnPaint, the rounded-corner branch and the Ellipse branch each build a GraphicsPath and then unconditionally assign this.Region = new Region(GraphPath). Assigning Region probably invalidates the control, so each paint can schedule another one. That gives flicker and a busy repaint cycle, and every pass allocates another Region. I keep shaping inside OnPaint, as the existing comment describes, so a size or radius change still reshapes the window on the next repaint. Moving the shaping into resize or property setters is a bigger change than needed here. Instead I build the candidate region and compare it to the current one with Region.Equals against e.Graphics. I assign it only when Region is null or the two differ, and otherwise I dispose the candidate so it doesn't leak.

The System style hands off to base.OnPaint and returns early. I'll call base.OnPaintBackground(e) first so the background is actually drawn in that mode. A test should check that repeated paints at a fixed size leave Region untouched, that a resize or CornerRadius change still updates it, and that switching to System paints the background.